The exam code still refers to the exam-type and language enumerations by their old TAGICIT prefix. The project is now branded EVVENIX, and the shared enumerations are being renamed to match. ExamForms (the window positioning and command-bar logic for the Access, Excel, PowerPoint, Word, Internet and IT exams) and the contacts simulator forms need to use the new names. If they don't, the project stops compiling once the old names are gone. Exam behaviour must stay exactly as it is: the same window sizing, the same command-bar IDs, and the same status labels.

In ExamForms, the window setup branches on objGlobalCurrentExam through a Select Case over the exam enumeration. Internet and IT exit early. Access is sized with SetWindowPos. Excel maximizes the active workbook window. PowerPoint is maximized and Word is set to normal. Each of the other four cases also sets strApp and an Arabic strAppStatus label. A later check skips Access when resizing the other applications to 75% of the free area. Two command-bar routines pick cbrBarID from the exam: the default is 2, Excel uses 1 and Word uses 41. Every one of these comparisons names the enumeration with the TAGICIT prefix.

The need is purely one of naming. The enumerations are moving to the EVVENIX prefix, so every qualified reference has to follow. I'm only changing the type-name qualifier. The member names (Internet, IT, Access, Excel, PowerPoint, Word) stay the same, and the surrounding logic, window sizes and bar IDs stay untouched. One alternative would be an Imports alias, or keeping the old name as an alias of the new type. But that would leave two names for the same thing, and the point is to drop the old brand, so I'm editing the references directly.

Other files need the same treatment. The contacts simulator forms call objGlobalKeys.GetKey(30, ...) with the language enumeration's Nothing member, so TAGICITLanguage becomes EVVENIXLanguage there as well. The English variant writes the member as [Nothing] in brackets, and I'm keeping that form so it still escapes the keyword. I still need to search the whole solution for any remaining TAGICIT references: string literals, resources, settings or serialized values that might depend on enum type names. Those would not show up as compile errors.

For verification, a clean build is the main check, since any missed reference fails to compile. After that, I should run each exam type once. Excel and Word should still get command bars 1 and 41, and other exams 2. Access should keep its SetWindowPos sizing and be excluded from the 75% resize. Internet and IT should still exit before any window handling. The email-validation dialog should still show key 30 with line breaks.